In split-screen, moving the mouse turns every player's camera, not just one. The mouse should belong to player one only, as the keyboard already does, so that other players steer only with their own gamepad's right stick and are not pulled around by someone else's mouse. The right-stick turning and each player's stored axis-inversion options should keep working as they do now, and single-player mouse look should behave exactly as before.

Each player's update builds turnLeftRight and turnUpDown from the right stick, scaled by turnLeftRightXBOX and turnUpDownXBOX and flipped by Program.invertedAxisX and invertedAxisY for that playerIndex. It then always adds the mouse movement, the difference between currentMouseState and previousMouseState scaled by turnLeftRightPC and turnUpDownPC, and calls SetMousePosition to recentre the cursor. Nothing in that step checks which player is updating, so every local player picks up the same mouse delta, and every player's update recentres the cursor. That is the cause: there is one mouse, but each player's view reads it.

The fix is to apply the mouse terms only when playerIndex is PlayerIndex.One, which matches how the keyboard is assigned. SetMousePosition goes inside the same check, so only player one's update recentres the cursor. A per-player mouse-assignment setting is possible, but it would add an option nobody has asked for, and a fixed owner is consistent with the keyboard. For player one, the inversion signs on the mouse terms still come from that player's own options. For everyone else, the right stick alone decides yaw and pitch. The recoil that follows is added for every player and is not affected. How previousMouseState is refreshed for players other than one still needs a look, but it probably no longer matters, because they ignore the mouse entirely.

I'll update the comment above the stick code to say that the mouse applies to player one. A test should pin down three things: with two players, a mouse movement changes only player one's yaw and pitch; player two still turns with the right stick; and player one's mouse still honours both inversion flags.